Other systems poll the post-purge quiet period to stay idle, but on machines that have been up long enough for the millisecond tick counter to go negative, it reports "quiet" even though no purge has run. The periodic prop sweep can also skip its first run when the counter is small or negative. The quiet period should be active only for the minute after a real purge, and the first sweep should always happen on the first tick.

Today `IsInQuietPeriod` compares `System.Environment.TickCount < _quietUntilMs`. `_quietUntilMs` starts at 0 and only `Purge()` sets it, but `TickCount` is a signed int that turns negative after long uptime. Then the check is true with no purge at all, and everything polling it stays idle. A purge armed just before the counter wraps also breaks the direct comparison. I want a separate `_quietArmed` flag, set next to the deadline in the purge path, so an unarmed state never counts as quiet. I also want the subtraction form `_quietUntilMs - TickCount > 0`, which the sweep code already uses because it survives the wrap. Changing only the comparison form would still leave the default of 0 ambiguous, so the flag is needed.

The prop sweep has the same default-zero problem. With `_lastPropSweepAtMs` at 0, `sweepNow - 0` is just the raw tick. That fails `> PROP_SWEEP_INTERVAL_MS` when the tick is small or negative, so the promised first-tick sweep is delayed. Treating 0 as "never swept" fixes that. A stamp that happens to be exactly 0 would trigger one extra sweep, which is harmless. Tests should pin down that the quiet period is false before any purge even at a negative tick, true right after a purge including one near the wrap, and false after `QUIET_PERIOD_MS`. They should also show the first sweep runs at any tick value. This probably needs a way to inject the time.